GUIController still has several names that say nothing about their purpose. The worst is the public static int aaaa. It is the flag that marks a restart from the pause menu, and Load_Level and Spawn_Position both read or write it. Other examples are temp3 and temp, which hold the upgrade button, _enemyaeerarr, and the parameter p of showMsg. Anyone who reads the spawn-stopping logic has to trace aaaa back to find out what it means. These should be renamed so each name describes what it holds, with no change to behavior. The same kind of cleanup belongs in the other scripts that share these names.

The static field aaaa in GUIController is set to 0 in Start. It is set to 1 on the restart-from-pause path, where a comment says StartMissionNow clears it again. Spawn_Position's Update zeroes _hazardCount while the field is 1. Its meaning is therefore quite specific: a restart from pause is in progress, so the wave loops should end. Nothing in the name says that, and the comments have to explain it. restartFromPause states it directly. I am keeping it a static int and leaving the values 0 and 1 as they are. Making it a bool would be tidier, but it would change the field's type for every caller and stretch a rename into a semantic edit.

The other names in this file are local. temp3 in one method and temp in backToWeapons both hold the result of GameObject.Find("UpgradeBtn"), so both become _upgradeBtn. They live in separate methods and cannot collide. _enemyaeerarr looks like a misspelling of an array of enemies, so it becomes _enemyarray. showMsg's parameter p becomes msg. A parameter rename does not break positional callers such as WeaponController's showMsg("Don't Have Enough Coins..."). Named-argument calls would break, but I doubt any exist; a search will settle it.

Because aaaa is public and static, every reference has to change at the same time, or the project stops compiling. Load_Level.StartMissionNow assigns it 0. Spawn_Position's Update compares it to 1, and its XML doc comment for _hazardCount mentions it by name, so that text needs rewording too. I'll grep the whole project for aaaa so nothing is missed. While I'm touching those scripts, I'll make the matching renames there. In ScoreManager, timeTemp becomes showdistanceTime. In Player_Health, the _m1 fields become _quit, along with the comment that explains why y_health uses the quit button's half width. In WeaponController, tempCheck becomes _purchaseCheck, along with the comments that mention it. The field names in Player_Health are private statics. WeaponController's tempCheck has no access modifier, which makes it private in C#. So Unity serialization and inspector values are not affected.

Nothing about behavior should change, so the main check is that the project compiles cleanly. A short manual run should cover the restart-from-pause path. After pausing and restarting, running waves should stop after their current spawn, and StartMissionNow should reset the flag so the next mission spawns normally. Pausing should still mute the enemies that were present, and resuming should unmute them. A message triggered by failing to afford an upgrade should still show its text in MsgLabel.